In PreBlend, the local flag that marks a blend as finished is named `resulting`, which says nothing about what it holds. The color-over-time helpers likewise store the interpolated color in `srcClr`, though it is the current color, not the source. Rename these so the code reads truthfully, with no change in behavior.

PreBlend sets a local bool to true when the blend's start and end times are nearly equal, or when the current time has reached m_fEndBlendTime. That bool then has two jobs. On the non-incremental path it snaps m_fBlendFactor to m_fTargetBlendFactor. At the end it clears m_bIsBlending. The value means "this blend is complete", but the variable is called `resulting`, so readers have to work that out. Calling it `complete` matches the nearby comment about a zero-length blend finishing at once. It also makes the two checks read plainly.

The same cleanup fits the color helpers in the other animation file. There `srcClr` holds the lerp between srcColor and tgtColor, so the name wrongly suggests the source color. I rename it to `curClr`. All of these are locals, so nothing outside the methods changes. Existing behavior tests should still pass unchanged: a zero-length blend finishing immediately, and the factor landing exactly on target.